The talk dialogue has no test covering how it advances. A conversation opened with alternating girl and dog lines should show the next speaker's line and portrait once the current portrait slides out after a tap. It should close after the last line. Pinning this guards the dialogue flow against regressions.

Only a test is being added, so I can't tell whether the talk flow is broken today or simply untested. The scenario is: start the "logo" scene, find "netTotalLogic", and send it "openNoteachTalk" with "0|first|1|second". That string is probably speaker/text pairs, with 0 for the girl and 1 for the dog. The talk object comes from TotalLogicUI.talk and its TalkUI. Sending "clickTalk" mirrors the bubble's tap. Between steps I run frames so the portrait slide-out animation and any tweens can finish. The count of 40 is a guess at "enough" that I still need to check against the real animation length.

After the first tap and settling, I assert that talkLabel reads "second" and headDog is active, so the next speaker's portrait is shown. After another wait and a second tap, the talk object should be inactive. That pins both the advance to the next line and the close after the last line. The trailing wait covers the case where closing happens only after the slide-out.